Clear away the noise in the label-drawing code. The line-endpoint helper is cluttered with redundant casts, and the line-label loop makes a pointless `GetType()` call whose result is thrown away. Both make the code harder to read. Behaviour must stay exactly as it is.

The helper that builds a line label's two endpoints casts `l.Area.Left` and `l.Area.Top` to float before storing them in `points`, sometimes with extra parentheses. The Y value of the second point casts only the `Top` term, then adds `l.Height`. Because the point coordinates are float, those casts add nothing if the operands already convert implicitly, which I should confirm for `Area` and `Height`. Dropping them leaves the arithmetic and which fields are used untouched, including the negative width/height case the comment describes. In the loop over `Image.LabelTable`, `dl.GetType()` is called and its result is discarded, so it is dead code and can simply go.

This matches the tidying elsewhere, where constant-only interpolated strings become plain literals and decimal tag numbers become hex. A test should pin down that endpoints stay identical for positive and negative widths and heights, and that line labels are still picked up by the loop.